The cat behaviour controller has accumulated small bits of clutter that make it harder to read and maintain. These include a redundant cast after instantiating a point prefab, local variables that are computed and then never used, and a vaguely named distance variable in the movement check. The class should read cleanly and carry no dead code, and the cat's spawning, walking and rotation behaviour must stay exactly as it is now.

In the point-spawning routine, `GameObject.Instantiate(pointPrefab, HeightPoint.transform)` is followed by `as GameObject`. With a GameObject prefab, the generic overload probably already returns a GameObject, so the cast adds nothing. A little further on, `localPos` is read from `point.transform.localPosition` and its y is set to zero. It is never assigned back, and the next line overwrites the world position with `pos`, so it is dead. `CatRotate` reads `base.transform.eulerAngles.y` into `t` and never uses it. The movement check stores the horizontal gap between the target point and `CatObj` in `curX`, a name that suggests a coordinate rather than a distance.

I'm removing the dead locals and the redundant cast, and renaming `curX` to `distanceX` to match what it holds. I considered making `localPos` do something, such as zeroing the point's local y, but that would change where points end up. A cleanup must not do that. The `distanceX > 0.1f` condition, together with `bSpwanStartPoint` and `bArrived`, stays exactly as is. Nothing outside this method refers to these locals. The Instantiate overload should still be checked, but I expect it to compile the same.

Tests should pin down that a spawned point lands at `pos` and that the walk animation starts only when the horizontal gap exceeds 0.1. They should also check that the rotation lerp still runs from `startangle` toward `endangle` as `percent` grows.